In the symbol master editor, changing the icon of an existing symbol type and confirming the edit does not update the list properly. The new icon is not filed under that type's ID, so the row can show a stale or missing icon and a stray image entry is left behind. After confirming, the row should show the new icon under its own type ID, with no extra images.

When an edit is confirmed, EditConfirm builds a fresh entity from the controls with Controls2Entity, then calls AddImageList with it, and only later does SetListViewItem copy the old entity's SymbolTypeId onto it. The fresh entity has no proper id at that point. So AddImageList registers the icon under the wrong key, and SetListViewItem sets ImageKey from that same wrong id before the copy. The result is that the row points at an unrelated key, and the type's real key keeps the old image. Reordering inside SetListViewItem alone would not help, because AddImageList has already run by then. The cleaner fix is to give the fresh entity the selected item's SymbolTypeId in EditConfirm, right after Controls2Entity. Then both the image list and the ImageKey use the type's real id. The existing remove-then-add in AddImageList already replaces an image that is stored under that key. I also want AddImageList to copy the loaded image into a new Bitmap inside a using block. Image.FromFile keeps the file locked, and Apply re-imports the chosen file later. The comments in SetListViewItem need updating to match.

For the test, I extend the existing symbol-master scenario. It selects the first row (the evacuation shelter), starts an edit, points pnlIcon at a new file, and confirms. It then checks that the row's ImageKey and the full sorted set of image-list keys are exactly "124:124,224". That pins down both the correct key and the absence of a stray entry.